The scene-driving tool cannot reach most items in a list. When several active objects share the same path, as list items usually do, `click`, `type`, `toggle` and `drag` always act on the last match, so the earlier ones are out of reach. Users need a way to pick the N-th object that shares a path, and the help text should explain it. Separately, `show` says nothing about video players. It should report which video is loaded, whether it is playing or paused, and the current time against the duration.

FindObject gathers every scene object that is active in the hierarchy, passes the component predicate, and whose PathOf equals the given path or ends with "/" plus it. It then returns found[found.Count - 1]. Repeated list entries get identical paths, so a caller can only ever reach the last one. The generic Find<T> builds on FindObject, so probably every command that takes a PATH has this limit.

I'll let the path carry an optional index after '#', as in PATH#N, 1-based. I split on '#' and match on the part before it. When there is no suffix, n defaults to found.Count, which keeps today's behaviour of picking the last match. I considered adding a separate index argument to each command, but that would change every command's syntax. A suffix on the path works through FindObject for every caller at once. The bounds check n < 1 || n > found.Count covers an empty result, a zero or negative index and an index past the end. All of them throw the existing "nothing active at" message with the full path the user typed. A non-numeric suffix makes int.Parse throw its own exception, which I accept. A '#' inside a real object name would break matching, but that seems unlikely. The Help text for `click` needs the PATH#N note.

For `show`, Describe already appends component bits per object. I add one for AVPro's MediaPlayer when VideoPath is not null. It shows the path, playing or paused from IsPlaying(), and GetCurrentTimeMs and GetDurationMs divided by 1000 and formatted "0.0" with the invariant culture, the same culture the scrollbar value is formatted with. The project probably needs to reference the AVPro assembly. That should be checked.

Tests should pin down that an unsuffixed path still resolves to the last match. They should check that #1 and #N select the first and N-th matches in scene order, and that #0 or an index past the count throws. They should also check that a MediaPlayer with a loaded path prints the video line and that one without a path prints none.